When a gathered hero's strengthening is opened from the gather hero window, the against-info panel shows the enemies of the hero's legend. But pressing fight starts an ordinary duplicate or ghostlands fight instead of the hero's strengthening fight. The panel should know it was opened for a hero's strengthening, and its fight should send that hero's strengthening request, so the player's result counts for that hero.

Today OpenQiangHua builds a single-field object from sampleId and passes it to Open. That field is probably what selects the enemy group to show. On the DuplicateFight click the panel hides itself. It then calls HxGhostlands.fightEnemy when isDuplicate is 2, and HxDuplicate.duplicateFight otherwise. Nothing in `against` records that the panel came from a gathered hero, so the fight goes down the ordinary duplicate path. I'll add a second field, SampleId, set to the same sampleId, in the object OpenQiangHua builds. The existing key stays, so the enemy display works as before. In the DuplicateFight branch, a non-null SampleId on `against` takes priority. In that case the panel calls HxGatherHeroControl.instance().sendCodeHeroStrength with the sample as a string.

I branch on the payload rather than on a window-level flag. HxGatherHeroControl now shares HxAgainstInfo.instance() instead of building its own. A stored mode flag could leak into a later ordinary duplicate open, while the payload is replaced on every Open. The ghostlands and duplicate paths keep their order for everything else. The gather hero control needs sendCodeHeroStrength, the 13_3 request; I still need to confirm it exists there. A test should check that OpenQiangHua followed by DuplicateFight sends the strengthening request for that sample. Plain opens with isDuplicate 2 should still reach fightEnemy, and all other opens should reach duplicateFight.